When the ICSMOApply sync from ERP runs, a failure for one tenant's database stops the whole run, so every tenant after it is skipped. Each tenant should be processed on its own. A failing tenant should be logged and the loop should move on to the rest.

Right now the sync gets the list of ERP databases through LANTAVIAHelper.GetERPDB and loops over the rows. For each tenant it reads the config with GetConfigStr, builds ColspanPath, formats a large SQL string with TenantId, db, ColspanPath and ErpID, and runs it with ExecuteDate. The only exception handler wraps the entire loop. So one bad tenant ends the run for all the tenants after it. A bad tenant could be a missing database, a config gap, or a SQL error against that tenant's Issue_IssueApplyDocLine tables.

I'll put a try/catch inside the foreach, around the whole per-row body, and log with log.Error(ex.ToString()) the same way the outer handler does. I'm keeping the outer catch, because GetERPDB itself can still fail. Moving everything into one handler wouldn't help, since the point is to keep going per row. A test should make one tenant's SQL throw and check that later tenants still get their data and that the error gets logged. The per-row log probably ought to include TenantId so the failing tenant can be found.